The primitives that build mesh geometry each test the mesh's dirty state in their own way. This one casts values from an AgeMeshDirtyFlag enum to uint. Others compare against a MeshDirtyFlags type, an AgeMesh.Dirty nested enum, or an AgeMesh.DirtyType nested enum. That makes the code hard to read, and it is fragile: each primitive has to know which flag representation applies and how to compare against it. I want every primitive to query colour, vertex, UV, UV2 and structure dirtiness through one consistent vocabulary owned by the mesh, so the checks read the same everywhere.

In the image primitive, two render paths each guard their sections with a test of the form `(AgeMesh.DirtyFlags & (uint)AgeMeshDirtyFlag.DIRTY_X) != 0`. One is the sixteen-vertex sliced path and the other is the four-vertex simple quad. The flag is cast to uint before the bitwise AND, which probably means DirtyFlags is already an unsigned integer and the enum is only a bag of named bits. The sections cover colour, vertex, UV, UV2, and a last section named DIRTY_TRIANGLE that appends the quad indices to QuadList.

The real problem is that the flags are named and typed differently in different places. The radial histogram uses the same uint-cast enum. The linear histogram uses AgeMesh.Dirty, compared against Dirty.Nothing. The radial line uses AgeMesh.DirtyType, compared against DirtyType.None. The viewport uses MeshDirtyFlags and compares against NoDirty. Even the last bit has different names: DIRTY_TRIANGLE, Structure, QuadDirty. Every reader has to work out that these all mean "rebuild the index data."

I plan to have AgeMesh expose one named constant per bit: DirtyColor, DirtyVertex, DirtyUv, DirtyUv2 and DirtyStructure. Every call site then tests `(AgeMesh.DirtyFlags & AgeMesh.DirtyX) != 0`, and the "anything dirty" check becomes `DirtyFlags != 0`. Inside these instance methods, `AgeMesh` is the property. Whether the compiler resolves `AgeMesh.DirtyColor` against the type or the property needs a look; it is probably the Color Color rule, which lets either binding work for a static member. I am not keeping any of the existing enums and asking everyone to use it. The cast-to-uint style is noisy, and the nested enums force comparisons against a None/Nothing member that adds nothing. Plain integer constants on the mesh suit a bitmask that is already stored as an integer. Comparing against zero also avoids having to agree on a name for the empty value.

I choose DirtyStructure over a name like "triangle" because the data is quads in QuadList, not triangles. "Structure" names the connectivity. The index arithmetic is untouched: `vertices.Count - 16` for the sliced path and `vertices.Count - 4` for the simple one.

For edge cases, the bit values behind the new constants must match what the mesh builder sets and clears. If DirtyStructure does not map to the same bit that DIRTY_TRIANGLE did, the quad list silently stops being rebuilt, or gets rebuilt twice. Each section must also keep appending the same number of entries. The sliced path writes sixteen colours and sixteen vertices. Every list must stay the same length as the vertex list, or the mesh upload will fail. Order matters as well: in the simple path the UV block runs before the vertex block. I am only rewriting the conditions, so that ordering stays as it is.

Beyond this file and the ones above, anything else that reads or writes DirtyFlags needs updating: the mesh builder, other primitives, and any code that sets the bits. The old enums should go only once nothing references them. I still need to confirm that the declared type of DirtyFlags matches the constants, so that `& ... != 0` compiles without casts.

A test should build a mesh with each dirty bit set on its own and render an image primitive, both the sliced and the plain variant. It should check that only the corresponding list grows: by 16 or 4 entries, or by the expected quad indices for structure. It should also confirm that with no flags set nothing is appended, and that with all flags set the output matches what the old code produced.